The event information classes fill ComplexEventData with collection initializers, written as { key, value } pairs that go to its Add overloads. That does not compile today, because the type is not enumerable. Those initializers should build, and the class should keep its current behaviour otherwise.

ComplexEventData holds three separate dictionaries, intValues, doubleValues and stringValues, and offers Add overloads for each value kind. C# only accepts collection initializer syntax when the target type implements IEnumerable and has a matching Add, so the initializers in the event information classes fail on the first condition. The Add overloads already exist, so the only thing missing is the enumerable contract. I will implement the non-generic System.Collections.IEnumerable explicitly. Implementing IEnumerable<T> would force one element type across three kinds of value, and making it public would invite callers to rely on an enumeration that exists mainly for the compiler.

The enumerator concatenates the keys of the three dictionaries. Each dictionary's order is unspecified, and a key used in more than one of them appears more than once. The compiler never calls the enumerator for an initializer, so this is acceptable. Concat needs System.Linq to be imported in the file, which I still need to check. A good test builds an instance with mixed int, double and string pairs through an initializer and reads each value back.